The ATA test sequences that step outward from the middle LBA, and the ones that step across the full stroke, crash with a division by zero when the cycle count is set to 0. The SCSI sequences are being changed to treat 0 as one cycle. The ATA ones should match that, so a zero setting runs instead of faulting.

Two ATA sequences compute a per-cycle LBA step by dividing by maxCycle. The middle-out one divides ulCenterLBA, which is the midpoint of m_ulStartLBA and m_ulEndLBA. The full-stroke one divides (m_ulStartLBA + m_ulEndLBA). Neither guards the divisor, so maxCycle of 0 throws before the loop starts. The SCSI counterparts get the same guard, where 0 means one cycle, and I want the ATA side to behave the same.

The smallest fix is to substitute 1UL for the divisor when maxCycle is zero, inline at each division. I could reject 0 earlier or clamp maxCycle itself. But that would change what other code sees for the cycle limit, and it is probably used elsewhere for loop termination, which still needs a look. With the inline guard, a 0 setting gives a step equal to the whole center value or the whole sum, so one step reaches the end bound. A test should set maxCycle to 0 on both ATA sequences and check that there is no exception and the step equals the undivided value. It should also confirm that nonzero values are unchanged.